The example program builds the engine directly and registers its package by hand, which is not how a real app starts. It should start the way an app does, through a host that loads an instance. It should report and exit with failure when loading fails, so readers copy the right startup pattern.

Right now Main creates a ReactEngine and calls AddPackageProvider with the CalculatorPackage. That skips the host, the instance settings and the load events an app relies on. The new hosting tests show the real path. You build a ReactNativeHost, add packages to PackageProviders, and keep the context from InstanceSettings.InstanceLoaded. Then ReactEngine.FromContext gives the engine back, so the rest of the example (ModuleNames, GetConstants, the "add" call) can stay as it is.

I attach the InstanceLoaded handler before awaiting LoadInstance. I only keep the context when e.Failed is false. If the context is still null after the load, I print that the instance failed to load and return 1 instead of dereferencing null. I keep the handler simple and don't use instance events beyond the loaded one. A check worth running is that the program still lists Calculator among the modules and that "add" still works when started through the host.